A few end-of-level paths misbehave. Retrying a level after winning it adds that attempt's time to the total a second time, so the total time comes out too high. With the UI option off, the skip button is hidden, and holding the skip key throws instead of skipping. Leaving from the multiplayer results screen, and the level-camera exit, can probably fire more than once. The total time should count each attempt once. Holding to skip should work without the UI. Each exit should happen once.

On a retry, the code adds the running timer to totalseconds before zeroing it. That is right after a death, but after a win the comment now has to note that Win already added the attempt. A retry from the win screen therefore counts the same seconds twice. The flag that knows a win happened is FinishScript.Finished. I can skip the add when it is set, rather than taking the time back out inside Win. That keeps the bookkeeping in one place and leaves every non-winning retry as it is.

The hold-to-skip code looks up "btn_Skip" by name and reaches into its second child for the progress bar. When the button is hidden, either because no skip is offered or because Options_UI is 0, Find returns null and the chained call throws. The hold itself does not need the bar, so I make the lookup conditional on the button being found and let the hold run without it. Later uses of holdgrad probably need a null check too, so I'll check them. "btn_MPReturn" in MPstate 4 gets the same guard.

In MPstate 4, nothing marks the level as leaving once the hold passes a second or the key is released. I set levelfinished before ChangeScene(0) on both routes. I also gate the LevelCam exittimer path with !levelfinished, so it cannot call NextLevel after an exit has started. Whether NextLevel or ChangeScene already check the flag still needs a look. The tests should pin down three things. After a win, the total must not change when R is tapped back to the start line. With the UI off, holding N after a death must still advance the scene. The skip run's log must hold no exception line.